When a sprite loaded from the recording file gets destroyed or collected, asking for that picture by name again (for example through HudEditor.Picture) still hands back the dead sprite. The file should be read again so the caller gets a working sprite with the right pixels.

LoadOnce skips reloading when _nodes and _sprites exist and every sprite is either null or not WasCollected. The null case is there because null entries stand for pictures that failed to decode and should not force a reload. The trouble is that `s == null` goes through Unity's overloaded equality, which probably also reports a destroyed object as null. A collected sprite then passes as a failed-decode entry, and the reload never happens. Checking with `is null` tests only for a real null reference, so a destroyed sprite reaches the WasCollected check and triggers a reread.

Rereading alone is not enough, because the ByName map still holds the old entries. Depending on how the loop fills it, stale sprites could survive or a duplicate key could throw. So I clear ByName right before the loop rebuilds it from the fresh sprites. The test should destroy a loaded icon, ask for "ModTimer_Icon" again, and check that its first pixel is still the expected colour.